Calls to il2cpp_runtime_invoke pass the exception slot by ref, which no longer matches the interop library's signature, so the generated wrappers do not compile. Constructor and method wrappers should build again and still surface native exceptions as managed ones.

In PlaceSiblingObject the constructor allocates nothing itself. It invokes NativeMethodInfoPtr__ctor_Public_Void_0 on the object from the chained constructor, passing a null argument array and an exc pointer by ref, then calls Il2CppException.RaiseExceptionIfNecessary(exc). The exception parameter of il2cpp_runtime_invoke is probably declared as out now, so ref no longer binds. I switch the argument to out exc. The exc = default initializer is harmless: out does not need it, but the callee must assign it. I keep the existing RaiseExceptionIfNecessary check rather than wrapping the call differently, because the semantics are unchanged: the native side writes the exception pointer and the managed side rethrows it.

The same ref-to-out change is needed at every il2cpp_runtime_invoke call site across the wrappers. That covers constructors, Update, the lambda helpers and static getters like Get_Private_Static_MonoScriptData_0. Where a using becomes unused, such as Il2CppInterop.Runtime.Runtime, it can go. The test should be a clean build, plus a check that a throwing native constructor still raises a managed exception.